Several animation scripts, including the player animation script, wrap the animation-complete and animation-event callbacks in explicit delegate-type casts, and the player's step-length calculation casts its operands to float by hand. This noise makes the code harder to read. Clean it up without changing behaviour.

In PlayerAnim's setup, animComplete and OnAnimEvent are assigned to anim.animationCompleteDelegate and anim.animationEventDelegate through explicit casts to the tk2dAnimatedSprite delegate types. C# converts a method group to a compatible delegate type implicitly, so the casts add nothing. SleepManAnim, SleepDeep and SleepSpark use the same pattern and need the same cleanup so the scripts stay consistent. If a method signature stops matching its delegate, the compiler should still report it at the assignment.

The per-frame step uses frameCount, which casts both animationClip.frames.Length and animationClip.fps to float. Dropping those casts is only safe if fps is a float. It probably is, but I have to confirm that in the clip class. If fps were an int, the division would truncate, and 8 frames at 12 fps would give 0 instead of the 40 the comment expects. A test should check that 8 frames at 12 fps still gives 40 and that distance still reaches 1.0 after one clip per step.